With the month card active, the speed-up time math shrinks the whole finish timestamp instead of only the time still left. Separately, after a save is loaded, pending reward counts ignore rewards already handed out. Both should reflect the real remaining time and rewards.

`goodsInfo.NextFinishTime` is an absolute timestamp, but the month card path multiplies it by `1 - MonthTicketPerTime` and floors it. That turns it into a moment far in the past instead of a slightly earlier finish. The correct cut is a share of the remaining span, which is `NextFinishTime` minus `DateTimeExt.ToTimeStamp(DateTime.Now)`. I subtract the ceiling of that reduction from `needTime`, so the result stays whole seconds and rounds down, matching the comment's intent. If the finish time has already passed, the remaining span is negative, and how the 30-second check reacts to that is worth a look.

In `LoadData_New`, `rewardNum` is rebuilt from `RewardsArr.Length` alone. That over-counts whenever `RewardIndex` has advanced. Subtracting `RewardIndex` fixes this, and the same fix goes into the sibling classes with the same override. Tests should pin two cases. With finish at now+100 and a 0.2 cut, `needTime` becomes now+80. With a length of 5 and an index of 2, `rewardNum` is 3, and an index of 0 leaves the full length.